The push notification service has its endpoint addresses typed inline as literal URLs. Member and guest push-token registration, deregistration, and the domain check used when turning a notification link into a full address all repeat the host by hand. That host no longer matches the app's configured domain, and one guest registration address even ends with a stray space. Every service call and link should come from the app's single shared configuration, so that changing the domain in one place updates push traffic too and addresses cannot drift apart.

Right now `PushNotificationService` passes hard-coded URL strings to `_requestService.SendPostRequestAsync` in five places. The member register and deregister calls sit behind the "windows.app.member.push-notification" treatment check. The guest register call appears twice, once after a member registration and once when `hasActivated` is true and `guestPushNotificationCount < 3`. The guest deregister call is the fifth. Both guest registration literals end with a trailing space inside the quotes, so the request probably goes to a slightly malformed address. Further down, the link-normalising code checks `uri.StartsWith` against the same literal host and prepends it when a relative path comes in. Its host is not the one the shared `Constants.LI_DOMAIN` now holds.

The cause is plain duplication. The rest of the app is being moved onto the `Constants` class: telemetry, tracking, login, window creation and the tray's help link. `LI_DOMAIN` is being set to the real domain, and its doc comment says every const built from it is joined at compile time. If this file keeps its own literals, it stays on the old host while everything else moves. So I want the push endpoints to come from named constants: `MEMBER_PUSH_REGISTRATION_API`, `GUEST_PUSH_REGISTRATION_API`, `MEMBER_PUSH_DEREGISTRATION_API` and `GUEST_PUSH_DEREGISTRATION_API`. The prefix check and concatenation should use `LI_DOMAIN` directly. I could build each URL locally by concatenating `LI_DOMAIN` with a path. Named constants keep all endpoints in one place, and both guest call sites then share one value, which also drops the trailing space as long as that constant is written cleanly.

For edge cases, the `StartsWith` test is case-sensitive and does an exact prefix match. A link that uses the domain with different casing or a different scheme will still get the domain prepended, the same as before. Only the compared value changes. An empty or whitespace `uri` still skips the block. The payload-building and serialization code around these calls is untouched. I need to confirm that the four push constants exist in `Constants` and are built from `LI_DOMAIN` with the right paths. That includes the "deRegister" casing, since the server may care about it. If they don't exist yet, they have to be added with the paths taken from the current literals.

A test should pin down the exact URL each path hands to the request service. I'd mock `_requestService` and force the treatment to "enabled". Then I'd assert that member register, member deregister, guest deregister and both guest register branches use the expected constants, and that the guest address has no trailing whitespace. For the link helper, a relative path should come out prefixed with `LI_DOMAIN`. An address that already starts with `LI_DOMAIN` should come through without a doubled prefix.